In the Org.BouncyCastle.Asn1 code, several classes cache their encoded bytes and fall back to the base class's encoding when no cached bytes exist. On that fallback path, each class calls a base method whose name is unclear and differs from class to class, rather than the standard encoding entry point. Objects built without cached bytes should encode through the normal base encoding, consistently across all these classes, so their output is predictable and the code is readable.

Each affected override checks whether `this.encoded` is null. If bytes are cached, it takes the else branch, which I leave alone. If not, it calls `base.<something>(derOut)`, where the method name is opaque and varies. Within this file I count at least six different names across eight call sites. The intent is plainly "let the parent write itself to `derOut`", but nothing in the names shows that. Some call sites may not even reach the method a reader would expect. I can't tell from the calls alone whether each one resolves to the parent's `Encode` or to something else.

I'd rather call `base.Encode(derOut)` directly at every site than add aliases with those odd names to the base classes. Aliases would preserve the confusion and spread it further. The fallback should use the same entry point the overrides themselves implement. Before I commit, I still need to check that each base type really exposes `Encode` with a parameter type matching `derOut` and suitable accessibility. If a base lacks it, this becomes a compile error rather than silently reaching a different method.

The same pattern appears in at least one sibling file in this namespace and probably in more, so I'll fix all of them together. The cached-bytes branch stays as is. A test should build each affected object without cached encoding and check that its output matches the parent's standard DER encoding. It should also confirm that objects parsed with cached bytes still emit those bytes unchanged.